The economy tests reach most menus and popups by calling controller methods directly: going to the garage or the game, opening the roulette or the store from the "not enough currency" popups, buying a gold pack, closing the store or the custom ad, and claiming gold for a video. None of this checks that a button a player can tap exists and does the job. The tests should drive these flows by tapping the same buttons a player uses, so that a miswired or missing button fails a test. The roulette button in the store and the cancel button of the other-currency popup should also be covered.

Right now the tests call `GUIControllerMainMenu.instance.GoToGarage()` and `GoToGame()`. They also call `GoToRoulette()` on the `GUIWdNotifyCC` component and `GoToCreditStore()` on `GUIWdNotifyHC`, `Buy()` on a pack button, `CloseCreditStorePopUp()` and `GiveCreditsByAds()` on the store controller, and `Close()` on `GUIWdCustomAds`. Several of these calls are followed by a manual `Engine.Frame()` or `Engine.Frames(2)`. A call like this proves the method works, but not that anything on screen reaches it. Some flows already go through `Tap`, for example the car offer badge, the rate-us buttons and the video claim in one test. That is the pattern to use everywhere.

The reason the tests cannot simply tap today is in the scene builders. `pnNotifyCC` and `pnCustomAds` are bare GameObjects that carry only their component. They have no button children. The pack buttons and `wdGoToStore` have no button binding either. So the builders have to grow real children wired with the existing `Button(gameObject, target, method)` helper: roulette and cancel on the other-currency popup, close on the custom ad, buy on every pack, go-to-store on the hard-currency popup. The store panel probably needs a roulette button as well, and that still needs a look in the credit store builder.

I use full paths under `UIRootMainMenu/...(Clone)/` for the popups and the store, because names like `btnClose` occur in more than one panel. Short names like `btnGarage` stay short where they are unique. One prefix string for the store keeps the pack, close, roulette and video paths short. The video claim path is now used in three tests, so it deserves a single name too. Going back to the main menu and then tapping `btnGarage` repeats often enough that a small static helper is clearer than copying two lines. Entering the game becomes a tap on the garage, then a tap on `Camera/Garage/wdDriveButton`.

A few flows change shape once they are tapped. In the other-currency test I tap cancel and check that the popup is gone. Then I close the roulette and buy again to bring the popup back before tapping roulette, so the `rouletteIsOpen` assertion really reflects the tap. In the store test I close the roulette, reopen the store and tap its roulette button. I expect the store to close and the roulette to open, so the test name should cover both exits. In the failed-video test, the claim after a failure is done by closing and reopening the store before tapping again. That is probably how a player gets a fresh claim button, rather than calling `GiveCreditsByAds` twice.

For the interstitial test, each pass now asserts that `IronSource.ShownAds.Count` equals `i + 1` right after entering the garage. This replaces the old check that the garage is disabled until the next frame, and pins one interstitial per entry. On the third entry the custom ad appears and the garage stays disabled. Closing the ad by tapping its `btnClose` must re-enable the garage.

The tests should pin a few things. Tapping a pack buys it: gold, purchases and the finish popup all update. Tapping the store's close button really deactivates the store, which I now assert explicitly. The back key still closes the store and clears `OpenFromNeedHard`. The ad-count and banner expectations stay as they are, with the same values as before.